The game tests flip toggles and move sliders by calling the screen's handler methods directly, such as OnUIEventToggleMirror or OnUIEventValueChangeDefaultSync. This skips the widgets the player actually touches, so a widget that is miswired, or that shows a stale value, can still pass. Tests should drive the real toggle and slider controls the way a player does.

Right now the song helper opens the select-music popup and calls OnUIEventToggleMirror, OnUIEventToggleChallenge and OnUIEventToggleCredit with bools. The sync test calls OnUIEventValueChangeDefaultSync(0.5f) on the settings manager. Those calls assume each handler is hooked to its control, and they leave the UIToggle and slider state out of step with what the handler saw. The harness already has Player.Set, which takes a GameObject and a string value. I'll point it at m_toggleMirror, m_toggleChallenge, m_toggleCredit and m_sliderDefaultSync, passing mirror.ToString() and "0.5". That way the value goes through the widget and its event wiring instead of around it. A bool's ToString gives "True" or "False", while the other tests pass lowercase strings. So Player.Set probably has to parse those forms without caring about case, and I still need to check that.

The same switch applies in the select-music, multiplay and settings tests. The multiplay room reaches its private toggles through Multi.Field. Once tabs are driven properly, the double tap on the MySongs tab in the multi helper goes away. It would be good to pin down that a value set through a widget still shows after the settings screen is reopened, so the saved value is reloaded into the slider and its label.